The Settings tests describe the wrong thing. Today the Settings page is only checked for failing with a server error when the licence server does not answer. What we want pinned is the working page: when the licence server refuses the request, every section still appears, with the current version and the licence count. The versions the licence server publishes should also show on the Upgrade page. Separately, the log viewer test sets the culture itself, so it cannot catch background writers that have no culture of their own. It should write the way a Hangfire job does.

SettingsEndsInTheUnansweredLicenceServer currently asserts a 500 from /Configuration/Settings. It checks that the page text mentions HttpRequestException and GetLicense, and that a GetVersion row exists in WsmLogs. So the test enshrines a crash as expected behaviour. The licence stub probably answers now, with a Forbidden refusal, so that test no longer describes anything we want. I am replacing it with one that runs inside Restoring and fetches the page through portal.Get. It checks for each section id: tb_licensing, formEnterprise, formActiveDirectory, formAws, formSmtp and formApps. It also checks for the text "Version 6.0.17 (upgrade available)" and "Licences purchased 0", and for a GetLicense log row whose message contains "Forbidden". For the upgrade side I read StableVersion and BetaVersion from stubs/licence-server.json under PortalFixture.Root rather than hard-coding them. That way /Upgrade/Update is checked against whatever the stub publishes. This needs System.Text.Json, and System.Globalization is no longer used here.

ViewLogFileShowsTodaysServiceLogNewestFirst currently sets CultureInfo.CurrentCulture to en-GB on the test thread before calling WriteToFile. That hides the real case. A Hangfire worker thread takes the process default culture, not the request culture. If WriteToFile names or dates the file by culture, a worker could write somewhere the viewer does not look. So I call WriteToFile twice on a new Thread and join it, with no culture set. Then the test can only pass if startup gives threads a sensible default. I am handling that at startup: the first entry of SupportedCultures, or en-GB, becomes DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, set before UseRequestLocalization. Setting the culture inside WriteToFile alone would leave other background code on the host's culture.

The test should still prove ordering. "second" must appear at index 0 or later and no later than "first", so the newest entry comes first and both entries are on the page that reads today's log.